The inputs configuration presenter is hard to read. A local named relateToInputsData actually holds whether the inputs panel should be enabled. The remote read of the inputs configuration builds its device request as a raw inline string, ";PIN;PID;P#;PWG;PCLP=1,1;", and a variable named commandID actually holds the reply the read expects. Please rename these so they say what they mean. Take the request text from the shared set of configuration request commands, as the log read already does, so the request is defined in one place. Behaviour must not change.

When ClosePulseToGateModeDisabled changes, the handler copies the flag into relateToInputsData. It compares that with panelInputsConfiguration.Enabled and only rebuilds the group box text, font and colour when the state actually flips. That value is simply "inputs enabled", so I name it inputsEnabled. The flip-only condition and the regular/bold, red styling stay exactly as they are.

In the read path, once MessageBoxHelper.ConfirmRemoteRead succeeds, the code builds an SmsReadOperation with an empty first argument, the literal request and "CLP1". That third argument is the reply the read waits for, not a command, so I name it expectedReply. I move the literal into ConfigRequestCommand as INPUTS, alongside FORMAT_SELECT_LOG_EVENTS, which the log view now uses. I prefer a shared constant to a private one in this file because the request strings belong with the other device requests. INPUTS has to hold exactly the current text, with the leading and trailing semicolons and "PCLP=1,1". Otherwise the device reply may not match "CLP1". A test should check that the constant equals the old literal and that the operation still carries "CLP1". I should also check whether any other code sends the same inputs request inline and could use INPUTS too.